Creating an Access database or a table fails for no clear reason when the password, user id or file path contains a curly brace. The call returns false with a formatting error instead of doing the work. Separately, if a create-table statement fails, the helper leaves its database connection open. The .mdb file then stays locked by the process and cannot be deleted or reopened cleanly. Braces in these values should be passed through as ordinary text. A failed table creation should report false and release the file, as a successful one does.

The database-creation routine and the password variant of CreateTable_OLEDB build their Jet connection string by concatenating password, userid and dbpath. They then pass the whole result to String.Format as the format string, with no arguments. Any '{' or '}' in those values is read as a format item, so Format throws before a connection is attempted. The catch turns that into a false return with errMsg set. String.Format does nothing useful here because there are no placeholders. Plain concatenation produces the same text for brace-free input and passes braces through untouched. I am not moving to placeholders with arguments. The concatenation is already written, and the quoting and semicolon behaviour noted in the comment is a separate matter I am not changing now.

In both CreateTable_OLEDB overloads the OleDbConnection is declared inside the try. conn.Close() runs only at the end of the success path. If Open or one of the ExecuteNonQuery calls throws, control jumps to the catch and the connection is never closed. The comment beside the creation code already says the Access file cannot be deleted while the process still uses it. I will declare conn as null before the try and close it in a finally block, guarded by a null check for the case where the constructor itself throws. The existing Close on the success path can stay. Closing an already closed OleDbConnection is harmless, and the finally runs after the catch sets errMsg without changing the returned false. A using block would also work, but it would mean restructuring the early Open logic. The finally matches the existing shape more closely.

The same String.Format-with-concatenation pattern appears in the connect methods of the sibling OleDb and SQL Server helper classes. All but one of those methods also replace an existing connection object without closing it first. They should be fixed alongside this one so the helpers behave alike. insertOLE there reads the file outside its try, so a missing file throws to the caller instead of returning false. The export routines close their write stream only when nothing fails. Other helpers in the project probably share these patterns and still need a look.

A test should create a database and a table with a password containing a brace and expect success. It should also run CreateTable_OLEDB with an invalid createsql, check that it returns false with errMsg filled in, and then confirm the .mdb file can be deleted straight away. Running the valid path twice should show that the double close causes no error.